The component's Revit cleanup code has gathered small bits of noise that make it harder to read and review. There is an unused local bound to the progress-window wait handle, identity Select(x => x) calls in LINQ chains, Cast<T>() calls on collectors already filtered by class, and loops that take a plain Element and then cast it by hand. A maintainer wants these tidied so the purge logic is easier to follow and compiler or IDE warnings go away. Every purge, keep-list and progress count must behave exactly as it does today.

The code works, but it carries leftovers. In the progress-window setup, the AutoResetEvent is assigned to both a local `h` and the field `_progressWindowWaitHandle`. The using block and the rest of the method use only the field, so `h` is dead. When counting enabled name-based view purges, `list.Select(x => x).Where(x => x).Count()` projects each item to itself first. The same identity Select sits in front of the Where that filters `obsViewIds` against `vIdIntsToKeep`. Neither changes anything.

There are also several loops over FilteredElementCollector results narrowed with OfClass, for ImportInstance, Material, View, ScheduleSheetInstance and CurveElement. Some call `.Cast<T>()` before iterating. Others loop over `Element e` and cast inside the body. In the TopographySurface case an `is` check is followed by an `as` cast of the same variable.

I'll lean on what the language already does. A foreach whose loop variable is typed more narrowly than the sequence's element type inserts an explicit cast per item. So `foreach (Material mat in c1)` does what `c1.Cast<Material>()` did, and `foreach (CurveElement c in lines)` does what the in-body `(CurveElement)e` did. If a cast ever failed, all three forms would throw InvalidCastException, so nothing changes in failure cases either. Because each collector is filtered by OfClass on the same type as the loop variable, the casts should always succeed. For View, OfClass returns View-derived elements, which still cast to View. The schedule-on-sheet loop that adds `ss.ScheduleId.IntegerValue` can add it directly rather than through a temporary `idInt`.

For the TopographySurface check I'll use a declaration pattern, `elem is TopographySurface topElem`. It tests and binds in one step, and `matIds.Add(topElem.MaterialId)` stays the same. One thing to check: C# won't allow a pattern variable that clashes with another local named `topElem` in the enclosing scope. I need to confirm nothing else in that method uses the name before I settle on it.

I could go further and replace `Where(x => x).Count()` with `Count(x => x)`, or switch the collectors to generic OfClass helpers. I'll hold back. The aim is to strip redundancy without reshaping the logic, and each edit should be small enough that a reviewer can see it keeps behavior. Dropping the identity Select and the Cast calls meets that bar. The `cmdCount` value still feeds the same progress-bar arithmetic. The comment says GetTempViewIds advances the bar by this count so the total set in StartProcessing still matches, and that comment stays correct.

Nothing outside this file should need to change, since no signatures, public members or fields change. The wait-handle field is still created, used in the using block and disposed just as before. A compile after the edit will also confirm that the pattern variable has no name clash.

For testing, the refactor should be invisible. On a sample model with views on sheets, schedules placed on sheets, view-specific import instances, materials including "Earth", topography surfaces and line styles in use, the resulting delete lists should match exactly: `resultIds`, the bundle ids, material ids and line-style ids. With some of the five name-based view purges enabled, the progress bar should still end at its full total, because `cmdCount` must come out the same. The progress window should still open before processing starts. That shows the wait handle is still signalled.